The Elepos Vmax printer classes no longer compile. The shared printer base class probably now requires members for the error message, the error status and the print mode, and these classes don't provide them. They should build again without changing how they currently print.

The Elepos class opens its port through objElepos and overrides the base members one by one: Modelo, AbreDocumentoNOFiscal, DecimalesCantidad, TotalFactEnCurso and so on. It lacks overrides for MensajeError, ErrorEstatus and ModoImpre, which the base class probably now declares as abstract, so the build breaks. The other Elepos variants in the namespace have the same gap and need the same three members. I don't have a real Elepos mapping for these yet. I'll make each one throw NotImplementedException rather than return an empty array, false or an empty string. A default value would quietly tell a caller "no error" or give a meaningless mode, which is worse than failing loudly.

The catch is that any caller that reaches these members on an Elepos printer will now throw. The example program now calls cargarConfiguracionImpresora right after getting the printer. I still need to check whether that path, or any other, touches the three members for Elepos. A test should check that the Elepos classes build, that their existing members behave as before, and that the three new members throw NotImplementedException.